Effects and debuff icons are awkward to address by name. Damage that belongs to no effect has no value meaning "no effect". Enemies names its debuffs Fire, Confusion, Slow and so on, but it has no direct way to reach the matching debuff icons. Both should be expressible cleanly, without disturbing existing indices.

The effect enum in GameManager ends at BoilingBloodDamage, and it is probably CommonEffectsIndex. StatManager.DamageType lists one total per entry in the same order, so AddDamage can take the int of either. A "no effect" entry therefore has to go at the very end. Putting it first would shift every value and break that pairing. I still need to check any loop over the enum's values or any array sized from its count, because either would now see one extra entry.

The debuff icons already sit in a row in the resources enum, from burnDebuffImage to ChillDebuffImage. A separate switch or lookup table mapping Enemies' debuff names to these images would be one more thing to keep in step. A small enum that starts at burnDebuffImage and counts on is simpler, and it names the icons the way Enemies does: Fire, Confusion, DrainLife, Fear, Slow, Poison, Shock, Chill. This only works while the two orders match exactly. A test should pin each alias to its image value, for example Fire to burnDebuffImage and Chill to ChillDebuffImage.